Calling any log level (Debug, Info, Warn, Error, Alert) currently writes nothing to the log file and never notifies LogEvent subscribers. Each message should be appended to the file as soon as it is logged, so other programs can read it while the logger runs. Loggers sharing a file must not interleave lines, and an oversized file should be set aside rather than grow forever.

Every level method probably ends in WriteLog, but its body is empty. Nothing reaches disk, and m_logevent is never raised, so the example's console subscriber would print nothing. I keep one StreamWriter per instance, opened in Append mode with FileShare.ReadWrite | FileShare.Delete, so a reader can open the file while we hold it. I flush after every line so the line is readable at once. I use UTF8 without a BOM so that reopening and appending never puts a BOM in the middle of the file.

Callers can replace the instance through CreateInstance while old instances still write to the same path. So I lock on the static m_singltonHelper and not on a per-instance object. The size check re-reads a FileInfo on each write, and does not trust any cached state. When a write finds the length at MAX_LOG_LENGTH or more, I dispose the writer, move the file to its name plus a millisecond timestamp, and reopen before writing that line. I raise the event outside the lock so a slow subscriber does not hold up other writers. Tests should check that each level shows up in the file immediately, and that old and new instances append in order.